DateTime cells in the result matrix should always come out as "yyyy/MM/dd HH:mm:ss", with slashes and colons. On servers whose culture uses other date or time separators, the text changes. Anything that reads this text may then misread it or fail to parse it.

When the matrix is filled, each DateTime item is formatted with the custom pattern "yyyy/MM/dd HH:mm:ss" and no format provider. In .NET custom format strings, "/" and ":" are not literal characters. They are placeholders for the current culture's date and time separators. The current comment calls the pattern fixed, but under a culture like de-DE the slashes become dots. Under a culture with a non-Gregorian default calendar, the year can shift as well. DBNull handling and the other branches are not involved.

I could escape the separators inside the pattern, or force the thread culture. Passing CultureInfo.InvariantCulture to this one ToString call is smaller and local, and it also pins the calendar to Gregorian. I'll update the comment to say that the output no longer depends on the thread's separators. A test should switch CurrentCulture to one with different separators, check that a known DateTime yields slashes and colons, and then restore the culture.